The photo browser form's designer settings no longer fit the text-rendering options of the updated Elreno control set. Its photo list caption and thumbnail label still ask for anti-alias and stretch modes that the rest of the UI is moving away from, and some of them probably no longer exist. The form should build again and its captions should render the way the other migrated forms do on the video output. The thumbnail label should still scale its text to the control's height.

In `InitializeComponent`, `photoListView.CaptionAntiAlias` is set to `GalrozaTextAntiAlias.CleartypeGridFit`. `thumbnailTextControl` uses `GalrozaTextAntiAlias.SystemDefault` and `GalrozaTextStretchModes.StretchToControlHeight`. The other forms being migrated are replacing their old anti-alias values (AntiAlias, ClearTypeGridFit) with `Video`. Their stretch modes change too: Scale, Autoscroll and TruncateMiddleend become StretchToFit or Normal. That tells me the enums have been reworked, so these three old names are probably stale as well. ClearType-style hinting also targets LCD subpixels, which is not what a TV picture wants.

For the photo list caption I switch to `Video`, the same choice as the buttons, radio buttons and text controls elsewhere. For the thumbnail label I choose `None` instead. It is a small 80×23 control with a 1000×1000 caption scale, and I want plain, unsmoothed glyphs there. For its stretch mode, `FitHeightToRect` is the closest match to the old intent of sizing text to the control's height. `StretchToFit` would also stretch the text horizontally, so I leave it aside.

Everything else on these controls stays as it is. That covers ControlID, Font, size, offset and the "Thumbnail" text. I still need to check that the Elreno enums really contain `Video`, `None` and `FitHeightToRect`, and whether this form needs the Elrivia namespace import that the other files gain. The resources file may also hold serialized enum values and needs a look. A test should construct the form without exceptions and confirm that the three properties read back the new values. A visual check should confirm that "Thumbnail" still fills the label's height and is not clipped.